The W-2 e-file handler, which builds the Hacienda and SSA electronic files, still belongs to the old PRPay17 module. The PRPay22 W-2 endpoint for creating an e-file needs it, so it has to work against PRPay22's queries, entities, enums, helpers and W-2 models.

Right now W2CreateEFileSagaHandler lives in RalmeVia.Module.PRPay17.CQRS.Sagas. It imports PRPay17 queries, entities, enums, the W2 helpers and the flat Models namespace. In PRPay22 the W-2 models sit under Models.W2, and I want the saga filed with the other W-2 work under CQRS.Sagas.W2.CreateEfile. The catch is that a namespace containing a W2 segment makes a bare W2 inside it resolve to the namespace instead of the Data.Entities.W2 entity. I could fully qualify every use of the entity, but one using alias inside the namespace block is far less noisy and keeps the handler body as it is.

The W2CreateEFileSaga type, the queries and the helpers it calls must exist under the matching PRPay22 namespaces. They probably move along with it, but that still needs a look, and so does the handler's registration. A test should pin down three things. A request with no control numbers gets a 400 before any file is built. Once numbers are assigned, both the HAC and SSA files start with the submitter, meaning the preparer's SSN and SSA PIN, and they carry the employee record with both address lines.